The ammo skill that scales current ammo by a percent caps the result at the wrong weapon's maximum bullet count. It reads the entry one past the equipped weapon, so the cap can be wrong or even fall outside the table. It should cap at the equipped weapon's own maximum.

The skill code multiplies AmmoCount by (1 + list[21].param_1 / 100f) and rounds it. It then reads the cap from GetWeaponData.data[CurWeaponId].maxBulletCount and clamps AmmoCount to it. The comment says the weapon data is indexed directly by the id. But CurWeaponId is 1-based, so id 1 belongs in data[0]. As written, every weapon gets the cap of the next entry, and the last weapon's id runs past the end of the data list. The fix is to index with CurWeaponId - 1 and correct the comment.

I could look the entry up by an id field instead. But the rest of the code treats this table as positional, so subtracting one keeps this call consistent with it. The other places that index weapon data by CurWeaponId probably need the same check. A test should equip weapon 1 and apply the skill. It should assert that AmmoCount is clamped to data[0].maxBulletCount, and that a weapon with the highest id does not throw.